The code compares quest states against several different enum names, such as UnComplete, NotComplete and Uncompleted, that do not agree with one another, so it does not build. Every "quest not yet finished" check should use one shared quest-state value, so the shop HUD's all-complete test and item visibility behave consistently again.

In HudShopManager, two checks compare entries of data.questState with SaveGame.enumQuestState.UnComplete. One check clears isAllComplete and breaks out of the loop. The other decides whether a shop item whose DesignIndex points at an unfinished quest is activated. Elsewhere the same idea appears as NotComplete, Uncompleted, enumAchivementState.Doing and various daily-quest enums. The names have drifted apart, and probably only one member really exists on SaveGame.enumQuestState. I am standardising on SaveGame.enumQuestState.Doing as the "still in progress" state and making both comparisons here use it. I am not adding aliases, because aliases would keep the confusion alive.

The meaning has to stay the same: anything that is not Doing, including PreCompete, still counts as done for isAllComplete. Other files need the same renaming, including QuestHudManager, AchivementConfig, MainCharacter, TrophyManager and EffectHudQuestComplete. A test should check two things. First, one Doing quest makes isAllComplete false. Second, an item tied to a Doing quest is activated.